In the Enterprise log reader window, the toolbar's Print, Export To and Find controls do nothing. Print and Export To stay disabled, the Export To drop-down is empty, and typing text and pressing Find selects nothing. Users can filter and group the log but cannot get the rows they see onto paper or into a file, or jump to a row containing some text. Print should preview exactly the rows currently listed. Export To should save those rows as plain text, CSV, HTML or XML, with the button repeating the last format chosen. Find should select the next matching row, wrapping around, or say nothing was found.

Today the container answers action queries with a switch. It enables a few actions, such as RefreshData when m_logReader is set, and its default branch returns false. Nothing is there for ActionCode.PrintAction or ActionCode.ExportToAction, so those buttons stay greyed out, and ExecuteAction ignores them. InitializeExportToItems receives the button and its popup but leaves the popup empty. FindText is an empty body. The shell already has the buttons wired through to these three points. The gap is here: the container never says it can do these things and never does them.

What both actions need is "the rows the user is looking at." After filtering and grouping, that is not the whole table. The current mode, m_realMode, should expose its Caption, its Table, and the ShownRows that survive the filter. Grouping headers are not rows, so they must not appear in ShownRows. I'll enable print and export on HasFilter, the same condition the filter feature uses. It probably amounts to "a log is loaded with rows to list," but that still needs a look. The mode also needs a FindNext(text) that selects the next matching row, wraps, and reports whether it found anything. When it reports false, FindText shows an information box using a Text_NotFound string.

I'll keep rendering and file formats out of the control. A RowsPrintDocument takes a title, the table and the shown rows. It draws the title, a bold header line and as many rows as fit, and it keeps a cursor so later pages carry on. OnBeginPrint resets that cursor, because the preview dialog renders the document more than once. The control only wraps it in a PrintPreviewDialog and logs any exception through Settings.WriteLog. A RowsExporter with an ExportFormat enum of Text, Csv, Html and Xml does the writing. Its Filter method supplies each format's save-dialog filter, so the control just asks for a file and writes to a StreamWriter.

For the drop-down, I could offer one save dialog with every format as a filter and pick the format from the filter index. The popup the shell hands us suggests a better shape. I'll iterate Enum.GetValues over ExportFormat, add one BarButtonItem per format with the format in its Tag, and remember the choice in m_exportFormat, which defaults to Text. Then clicking the main button repeats that choice. Choosing an item sets the field and routes through ExecuteAction(ExportToAction), so there is a single export path. Captions come from Text_Export plus the format name, and filters come from Text_FileType plus the format name. Those resource strings, along with Text_NotFound, have to be added.

Edge cases: a cancelled save dialog makes askFile return null, and then nothing is written. CSV fields that hold a comma, quote or line break need quoting, with their quotes doubled. HTML values need encoding. XML is simplest written by cloning the table, importing the shown rows and calling WriteXml. A filter that leaves zero rows should still print the title and header on a single page, without looping.

Tests should open a sample log and check a few things. Filter and grouping leave ShownRows matching the visible data rows, for example two rows under the "Id=2" filter. Find, given padded mixed-case text, selects the next match and wraps around. Print, driven page by page against a bitmap, ends after a bounded number of pages. Each export format writes the header and exactly the shown rows, and CSV quoting holds up.